In levelManager_Lan_OTC, two spots store a value in a local variable that is used only once on the next line: the renderer array from bountyPlace and the pistolTrigger from pistolRoot. Readers have to track names that add nothing. Inline these so the code reads more directly, with no change in behaviour.

After the scenery is placed and loadingController.playerLoadDone is set, the setup code puts bountyPlace's child renderers into componentsInChildren and then loops over that array to turn each renderer off. In the pistol-loading method, it puts pistolRoot's pistolTrigger into pt only to add it to pistolTriggerArray on the next line. Neither local is read anywhere else, so inlining them cleans things up without changing what the code does.

I am putting GetComponentsInChildren<Renderer>() straight into the foreach header. It is still called once, before the loop starts, so the renderers that get disabled are the same. The GetComponent<pistolTrigger>() result goes straight into pistolTriggerArray.Add. A null component, if one ever occurs, is still added exactly as before. The order relative to pistolArrayId++ and the return of pistolLoaded stays the same. Nothing outside these lines needs to change. For checks, I would confirm that bountyPlace's renderers still end up disabled and that each loaded pistol still adds one entry to pistolTriggerArray.